The test suite barely covers the toolbar, the cached lookups and the tag expansion that every program page relies on. It also has one assertion about a program's edit-page tab names that builds a separate program instead of checking the one under test. I want tests that pin down which buttons each user's roles allow, that cached lookups reload after a miss or an explicit removal, and that each kind of tag expands correctly. The tab-name check should look at the loaded program. Regressions here would change what users see or can do without anyone noticing.

The program-loading test already checks list and query elements, subprograms and template paths on `program`. For the edit-page tabs, though, it builds a fresh `ProgramManager(dm, "1000")` and expects "列表". That checks a different program from the one the other assertions inspect. The loaded program should report its own configured tabs, which the fixture probably sets to "基本信息,明细". I'll assert that on `program` so the test covers one object consistently.

The toolbar is the first gap. `ToolBar.GetHtml` builds markup, a `buttonsObject` map from button ids to positions, per-button onclick functions, a double-click handler, and a trailing status text. I'll call it for program "500" with user "2". In the "查询" state that user should get buttons 510–512, with 新增 mapped to `AddNew()`, the delete button to `DeleteRecord()`, and double-click to `EditRecord()`. In the "编辑" state they should get 513–514, including the `allowEdit=='False'` hiding script and `FlowSend()`. `GetJson` with user "4" and with an empty user should both return only 新增. That edge case shows a button granted broadly still appears for a user without matching roles. `ToolBar2` for the detail program "501" should render only the two detail buttons, 515 and 516.

Caching is the second gap. `DataCaching.GetDataTable` keyed by name must return the same instance on a hit, even when a different SQL string is passed. After `Remove`, the next call must give a new table. The overload with an extra numeric argument and a bound parameter should return one row for KeShi_ID<2. For the name lookups, the risk is a stale miss: after I insert a user and a department, `GetUserCnName` and `GetOrgName` must find them, so a miss has to reload instead of returning empty. I'll wrap the inserts in try/finally so the shared data stays clean. An unknown id returns "". After the rows are deleted, the name is probably still cached, so I'll call `RemoveAll` and check that the lookup for that id then returns "". That pins down that clearing really drops entries.

Tag expansion is the largest area. Through an `InstanceManager` with session user "2", dept "1" and request "k=v", I'll cover several tag groups. The date tags are 系统当年, 当日, 当月, `DATETIME.yyyy` and 系统时间. Session and request tags come next, including a default value for a missing session key ("5"), `ORGID` falling back to 0, STATE, CFG, RECORDID, PRIMARYKEY and VAR parsed from "a:1;b:2". The data tags are ELEVALID, COLVAL and SQL, plus GETDEPTID with its blank-argument cases, OR picking the first non-empty value, QUERYAUTH, and SEARCH. I'll also check that SEARCH is 1=1 until `AddValue` supplies it, and that a nested tag inside GETDEPTID resolves. A second instance with `PopedomUserID` set must report that value for QUERYAUTH. `ConvertCondition` has to replace bare 系统当年 and 系统部门 as well as bracketed tags.

A standalone `TagManager` with only a context and a data row probably behaves slightly differently, so it gets its own assertions. There, a missing `SESSION.none` comes back empty, `SESSION.a_list` comes back 0, and QUERYAUTH first falls back to the user id and then follows the session's `authquery` once it is set.

No production code needs to change. These are characterisation tests against the existing fixture data (users 张三, department 财务部, YW_TEST rows 1003/1004, program configs 500/501). Time-dependent expectations are computed from `DateTime.Now` at the start, and 系统时间 is checked only by its date prefix, so the tests don't fail around a clock tick.